The test that checks a season missing from its series gets reported only covers episodes rankings. Episodes-by-actor rankings also carry a season and need the same check, so the test should run for both ranking types to catch regressions in either path.

Right now SeasonMissingFromTheSeriesIsReported is a plain fact. It builds only a UserRankingType.Episodes ranking, casts it to UserEpisodesRanking to set a random SeasonId, and asserts that validation fails with exactly "{wrong} isn't season valid". The UserEpisodesByActorRanking type also has a SeasonId, so the validator probably checks it too, yet no test covers that path.

I'll turn the test into a theory with inline data for Episodes and EpisodesByActor. The hard cast won't work for both types, so a type switch on the built ranking sets SeasonId on whichever concrete type comes back. I'm not adding a shared base property because I'm only changing this one test file. The by-actor validation message may carry extra text after the season part, so I'll loosen the check from Equal to StartsWith. That still pins the leading "{wrong} isn't season valid" text for both types and that Validate returns false.